Dragging on a grid currently ends in a tap on release. When the player presses a gadget, drags it to another cell and lets go, the release is reported as a click, or long click, on the release cell, or as a click on the plane when it ends outside the grid. That stray click can lift or drop gadgets unintentionally. A drag that ends on a cell other than the one pressed should produce no tap at all.

Right now MouseToGrid notes only that a press started and the time it started. On button up it converts the mouse position to a grid position. Out of bounds it notifies ClickOnPlaneEvent, and on a cell it sends a click or a long click depending on how long the button was held. Nothing compares the release position with the press position, so every drag also counts as a tap where it ends. In the edit menu this probably lets one gadget's drag land as a tap on another gadget's cell, which lifts it too and mixes up which cell each one belongs to on cancel.

I'll store the press cell with the same ConvertToGridPosition call used on release and return early when the release cell differs. Comparing cells rather than a screen-distance threshold matches "released on another cell than pressed" and keeps small jitter inside one cell a tap. A press and release that are both outside the grid but map to different out-of-range positions will also be treated as a drag and not a plane click. I think that is acceptable. A test should drag one lifted gadget into another's cell, cancel, and check that each gadget is back in its own cell.